The two tests that check "画像として取得" in the 順番のみ and グループ分け screens each repeat the same block of steps: save to a temporary PNG, expect the Mono launch failure, then check the image width. The only difference is the expected width. This check should live in one shared place so both tests stay consistent and are easier to read.

Right now F_順番のみ試験 and F_グループ分け試験 each run the same sequence. They build a random PNG path in the temp folder and queue it with 保存応答. They click Bt_キャプチャ and assert that a ComponentModel.Win32Exception comes out, because opening the image is handed to another program, which Mono cannot start. Then they load the file as a Bitmap and compare its width. The two copies differ only in the form and in the width: 464 for 順番のみ and 405 for グループ分け. If one copy gets fixed or changed, the other can silently drift.

I'm moving this sequence into the 試験補助 module, next to 保存応答 and ボタン. The helper takes the form and the expected width. The Mono explanation goes into its doc comment. The per-test comment stays at each call site, because "undocked panel at designer width" is what the number means there. The Bitmap stays inside Using so the file handle is released. The assertions and the widths are unchanged, so both tests should still pin the same behaviour.